Packing and unpacking archives leaks file handles and leaves debris when something goes wrong. If a source file cannot be read while packing, the input file stays open, and the archive file has already been created and is left open. If the header of an archive cannot be read while unpacking, the streams stay open and the temporary copy is never deleted. The files involved then stay locked until the process exits, and they clutter the disk. Failures should still reach the caller, but every stream should be closed and temporary files cleaned up either way.

When packing, the method creates `zipFileStream` with `File.Create(zipFilePath)` before it reads any input. It then opens each source with `File.Open` and copies its bytes into `byteList` in 4 KB chunks. The only call to `FileIO.Instance.Close(openedFileStream)` sits after the read loop. If a `Read` throws, that source stream stays open. The archive stream, which nothing has written to yet, is also left open, and a truncated file is left at the target path. When unpacking, `readForBinaryFile.Deserialize(fileTestStream)` runs before the close and the temp-copy deletion. A bad header therefore leaks `fileTestStream`, leaves the file at `fileCopyPath` behind, and leaves `fileStream` open. `fileStream` is probably the archive stream opened earlier.

For packing, I wrap the read loop in try/finally so each source stream is closed whether or not the read succeeds. I also move the `File.Create` call to after all sources have been read. It needs no try/finally of its own, because the archive is only needed once the in-memory contents are complete. This way a failed read never creates or truncates the target file, and there is no early stream to leak. I keep the comment about the header being serialized alone to learn its length, and move it with the call. If `File.Open` itself throws, nothing has been opened, so it is fine that it sits outside the try.

For unpacking, I declare `myMyFileStruct` before a try around the `Deserialize` call. The finally closes `fileTestStream` and deletes the temp copy if it exists, so both happen on success and on failure. A catch closes `fileStream` and rethrows. It only runs on failure, so the success path, which goes on reading from `fileStream` and probably closes it later, does not close it twice. The original exception still reaches the caller. I could have closed `fileStream` in the finally as well, but that would break the code that reads the archive after the header.

Tests should cover three things. First, pack with a source file that fails mid-read: check that no handle to it stays open and that no archive file is created or overwritten at `zipFilePath`. Second, unpack an archive with a corrupted header: check that the exception propagates, that `fileCopyPath` no longer exists, and that the archive can be deleted right away. Third, a normal pack and unpack round trip should give the same results as before.